Listeners on a "Just For You" dashboard tile's item never learn where the tile is laid out. The item should report the tile's on-screen rectangle every time the tile resizes, so that anything positioned relative to a tile stays aligned with it.

Today `JustForYouSectionItemViewModel.BindingContext` is a plain auto-property documented as the view that shows the tile. It only holds whatever is put there, and `DXJustForYouSectionTemplateView.OnBindingContextChanged` never sets it. As a result, the item never raises its `RectChanged` event with the tile's layout. The view knows its bounds, but the item cannot see them. I will have the template view assign itself to `tile.BindingContext` when it binds. I will give the property a backing field `_view` and a setter that, when the value is a `View`, subscribes to `SizeChanged` and raises `RectChanged` with `this` and `view.Bounds`. Hooking this in the item's setter, rather than having the view raise the event itself, keeps the reporting on the item, where listeners already expect it.

There are edge cases. Values that are not a `View` are only stored. A move that does not resize the tile raises nothing. The handler is never removed, so rebinding a recycled view, or assigning the same view again, probably adds extra handlers, and that needs a look. A test should bind an item to a template view, change the view's size, and check that `RectChanged` fires with the item as sender and the view's current `Bounds`.